The client cannot open the search screen. There is no way to find notes by keyword or condition, or to save, list, change or delete saved searches, from the main window. Users need search available there like the other screens. A test should cover that whole flow, starting from the client's start.

FrmMain keeps a static ScreenModules array of name endings: ".ListPanel", ".LogPanel" and "WordPressSite.Modules.CtrlMain". It probably uses these to decide which modules count as screens the shell can show and list in lstScreens. The new search module registers as "Search.Modules.Search". That name matches none of those endings, so ShowScreen would not treat it as a screen, even once the module itself exists.

The simplest fix is to add "Search.Modules.Search" to the array. A broader suffix such as ".Modules" could pull in modules that are not screens, so I want the exact ending. ModuleList also gains a Search constant with the same string. The array keeps its literal style, but the two values have to stay equal. The test should sign in through FrmLogin and call main.ShowScreen("Search.Modules.Search"). It should search by keyword and by condition, save through FrmSavedSearch, then list, change and delete the saved search.